Syncing accounts and account ledger sums to the web service is unreliable. Batches are sent without waiting for them to finish. They can overlap or arrive out of order, and a failed upload goes unnoticed. The ledger sum records also go up stamped with the time of the sync, not with their own date. Uploads need to go in order and surface HTTP failures to the caller, and each ledger sum should carry its real date.

In both SyncAccount and the ledger sum sync, each batch is serialized into a stream and posted with client.UploadDataAsync inside a using block. That call returns before the send finishes. So the next batch can start while the previous one is still in flight, ordering is lost, and any error is raised on a completion path that nobody watches. The client is also disposed right after the call. Switching to the synchronous client.UploadData with the same Uri, method and payload fixes all of this at once. Each batch completes before the loop moves on, and an HTTP failure comes back as a WebException to whoever called the sync. I'm not wiring up UploadDataCompleted handlers or adding task-based waiting. The surrounding code is a plain loop over batches, and blocking matches what callers probably expect. The catch is that callers who used to see the sync "succeed" may now get exceptions, so the callers still need a look for handling.

Separately, the ledger sum projection sets Dated = DateTime.Now. It should take s.Key.Dated, which means the grouping key must include Dated. I need to confirm that, since grouping by date changes how many sum rows are produced per account. A test should check that batches post sequentially, that a failing endpoint raises an exception, and that the summed rows keep their grouped dates.